The vacuum powerup's pull loop stores each JunkController it finds under the name "button". Anyone reading the code is led to think it deals with UI buttons. The local should say what it actually holds, so the force logic is easy to follow. Game behaviour must not change.

In VacuumController's loop over the hits, each hit's transform is asked for a JunkController, and the result goes into a local called "button". That reference is then used for a null check, for reading its transform into t, and for calling AddForce on its body. The pull is scaled by falloff toward the rope's centerTransform. Nothing about the object is button-like, so the name is misleading and probably left over from copied code. I'm renaming it to "junk", which matches its type and how it's used. A longer name would add nothing.

This is a pure rename inside one method. The local is scoped to the loop body, so no other code can reference it and nothing else in the file needs to change. Similar renames of unclear locals and fields are going into other classes at the same time, with the same intent. There is no edge case to consider, because the null check, the falloff math and the ForceMode2D.Force call all stay the same. No new test is needed beyond checking that it compiles and that junk is still drawn toward the rope while the powerup is active.